The serial session class compares booleans against true and false all over the place: checks like StopRequested == false, SimulationMode == true, isClosed == false, probeOnly == true, and a polling loop that keeps going while waiting != false. This reads clumsily and doesn't match how the rest of the device classes are being tidied. I want these conditions written in plain boolean form so the control flow is easier to scan, with no change at all to what the session does: same commands sent, same logging, same simulation handling, same retry and polling behaviour.

The session class has many conditions that compare a bool to a literal. Stop handling is checked with SessionLog.StopRequested == false in connect and around the multi-frame send path. Simulation is checked with SessionLog.SimulationMode == true in ClearFaults and Send. The port-fault handler tests isClosed == false, the polling loop tests isClosed == true, and the probe path tests probeOnly == true together with currentCommand != null. The result-wait loop's for header continues while attemptsLeft > 0 && waiting != false. Each of these is equivalent to the bare bool or its negation. The literal comparisons only add noise, and a reader has to stop and check which way each one goes.

My plan is the obvious rewrite: x == true and x != false become x, and x == false becomes !x. I'm limiting it to that. The same class offers other cleanups, such as pulling the repeated SendAtCommand sequences into helpers or merging the three frames.Count > 1 && !StopRequested checks in the multi-frame send. Those would change structure, and the comment says these adapter settings are put back after every multi-frame send whatever the reply was. I want that restore path to stay exactly as it is, not get folded into something else, so I'm leaving those alone.

The edge cases are about operands and precedence. The operands are plain bools: probeOnly is a bool parameter, isClosed and waiting are bool fields or locals, and StopRequested and SimulationMode are boolean SessionLog members. So negation is exact. If any of them were a nullable bool, == false would be false for null while a condition written with ! would not compile, and the compiler would flag it. None of them look nullable, but I'll let the build confirm. Short-circuit order in the compound conditions also doesn't change. frames.Count > 1 is still evaluated first and StopRequested is only read when it is true. probeOnly is still tested before currentCommand != null. The for loop still counts down from 1800, sleeps 500 ms per pass, and stops as soon as waiting goes false or the attempts run out.

No comments need rewriting, because none of them refer to the comparison form. The port-fault comment about ending the session through CloseDevice(true) still describes the !isClosed branch correctly.

The sibling device classes get the same treatment so the style is consistent across the SerialDevice4 subclasses. PlcClient has a while (isClosed == false) loop, and SerialPortSession has similar checks on pending, isBusy, SendPollCommands, Enabled and AdaptivePolling. SerialReader and SerialDevice3 also replace default(T) initialisers with null or 0. That is a parallel readability fix of the same kind, and it is equally behaviour-neutral for reference types and int.

A test for this should pin behaviour, not syntax. With SimulationMode set, ClearFaults should set the simulated fault response and return without touching the port, and Send should take the simulated branch. With StopRequested set, a multi-frame send should skip both the adapter reconfiguration before the first frame and the restore afterwards. With it clear, both should happen. Connect with probeOnly true should repeat the exchange for the first frame. The result-wait loop should exit once the pending condition clears and otherwise give up after its attempt budget. If any of these tests already exist, they should pass unchanged.